Folder data types such as "Daily Data", "Intraday Data" and "Live Data" are compared as hand-typed string literals all over the codebase. A single typo or a renamed type silently breaks context menus, headers, downloads and updates. These checks should rely on one shared definition instead.

In this file, the context menu choice for portfolio holders and portfolios switches on the string from the folder's data type. It matches against the literals "Live Data", "Daily Data" and "Intraday Data", and falls back to a default menu or breaks out when nothing matches. A misspelled literal would never cause a compile error. It would just quietly pick the wrong menu. The same literals are repeated in the format dialog, the new-symbol handling, the list view population and the update/download code. So I want named constants on CymeRelFolder, next to DataType(), and every comparison pointed at them. Folder.TYPE_* already works this way for folder types.

Switch cases need compile-time constants, so these must be const strings, not static readonly. "Recycle Bin" stays as a literal for now, and that needs a follow-up. The constant values must equal the current strings so that behavior doesn't change. A test should check that each data type still maps to the same context menu.